The shop settings under App:Api do not reliably load into the app's configuration. How the settings objects are declared leaves binding up to whichever configuration binder is in use, so hosts and endpoints can come through empty. Phone sign-in also needs two more login settings: the token endpoint and the client id used to exchange an SMS code for tokens and to refresh a saved login. These must be readable from configuration in the same login section as the other sign-in settings. Every value, old and new, should bind dependably, and a missing key should read as an empty string.

Right now the constructor reads the App:Api section into ApiObject with BindNonPublicProperties and BindPropertiesWithAttribute turned on. ApiObject and its nested Login, User, Shop, Download and Pay classes declare their members as public fields. The comment there already says these options do not govern fields, so whether any value arrives depends on the binder. After binding, every value is copied into a getter-only property with a `?? ""` fallback. The result is that the app may start with blank hosts and no error.

The fix I want is to make the binding target something the binder definitely handles: public properties with get and set, for every class in the tree. The alternative is to keep the fields and rely on a binder that handles them, or to read each key by hand with GetValue. The first keeps the behaviour the comment warns about. The second means writing dozens of key strings by hand and letting them drift from the class shapes. Properties keep the shape-driven Get<ApiObject> call and remove the doubt. BindNonPublicProperties stays as it was. I am dropping BindPropertiesWithAttribute, and the comment about fields goes with it, since everything is now a plain public property.

For sign-in, Login gains token and clientId, and the service copies them into two new getter-only properties next to LoginCountries. They use the same empty-string fallback and sit inside the same null check on login. The configuration interface declares the two new members, and the new login service, which requests tokens with the "sms" grant type and restores a saved refresh token, reads from there. The configuration files that feed App:Api probably need the two keys added to the login section. That still needs a look.

On edge cases, property names must still match the keys apart from case, including the odd spellings tryTrail and orderSatus. I am keeping those names and updating the doc comment to say "property" instead of "field". A missing login section or a missing key still yields empty strings rather than nulls. A whole missing section leaves options null, and the existing null check handles that. Lower-case property names go against C# convention; renaming them only in case would not change which keys bind, since the binder matches keys case-insensitively, but they stay.

A test should build an in-memory configuration with App:Api values for each section, including login:token and login:clientId, construct the service, and assert that each exposed property equals its configured value. A second case should leave out the token and clientId keys and the user section, then check that the matching properties come back as empty strings. A third should confirm that shop values under tryTrail and orderSatus still bind.